In the notification data loader, the local that receives the parsed ObjectId is called `iValue`. The name says nothing about what it holds, which makes the optional-ObjectId handling harder to read. Give it a name that says it is the entity id, and leave behaviour unchanged.

After the base `LoadNotificationData` returns a non-null `iNotificationData`, the method declares `int iValue`. Later it uses that as the out target of `int.TryParse` on `data.Data["ObjectId"]`. When the key exists and parses, `EntityId` is set from it. Otherwise it is set to null. The only problem is the name: `iValue` is a generic type-prefixed label that tells the reader nothing. The neighbouring comment already talks in terms of EntityId, so `entityId` matches the property it feeds and the comment describing it.

I'll rename the declaration, the out argument and the assignment together. I'm keeping the early declaration rather than switching to an inline `out var`, so the change stays a pure rename. The logic stays exactly as it is: "42" gives 42, and a missing key or "abc" gives null. Nothing else changes and nothing outside the method refers to the local. Existing tests for those three ObjectId cases should pass untouched.